The timeline editing controls call `Math.Min` and `Math.Max` without qualification. Inside the `PelbeTro.Video` namespaces, `Math` probably no longer resolves to `System.Math`, because another `Math` is now visible there. When that happens, the resize adorner and the other edit controls either fail to build or bind to the wrong type. Every clamp in these controls should keep meaning the standard double min/max, so that thumb sizing and placement behave exactly as before. Examples are the 8 px and half-width thumb limit, and the right thumb held within a source's length.

The resize adorner sizes its two thumbs with `Math.Min`. Each thumb is at most half the item's width and never more than 8, and its height is at most 20. In its arrange pass it clamps each thumb to the element's desired size and centres it vertically. When the parent is a `TimelineSrc`, it also shrinks the right edge to the pixel width of `MaximumStop - Start` at the control's `PixelsBySecond`. All of these calls rely on a simple name lookup: the compiler searches the enclosing namespaces, starting with `PelbeTro.Video.Controls.Edit`, before it reaches the `System` import. If something called `Math` becomes reachable along that chain, probably through surrounding work in the editor, then `Math.Min` stops meaning `System.Math.Min`. The other edit controls use the same pattern: keyframe time clamping, opacity thumb placement, and crop offsets.

I will write `System.Math` in full at every call site instead of adding a `using Math = System.Math;` alias to each file. The fully qualified form can't be shadowed by a later type called `Math` in the namespace hierarchy. It is easy to search for, and it matches how the new panel and object controls are written. Renaming whatever else is called `Math` would also work, but that reaches further than these controls and I'd need to check the other side's users first. Every other file in the project that says `Math.` still needs checking for the same issue.

The behaviour must not change. Each call has a double argument, so overload resolution picks the same `Min(double, double)` as before. The edge cases are the ones the clamps already cover: a 10 px item still gets 5 px thumbs, a very short item still gets thumbs that don't overlap, and a source clipped by `MaximumStop` still puts its right thumb on the reduced width. The first test is a clean build. A layout test should then pin down thumb widths and heights for narrow and wide items, plus the right thumb's position when the width is clamped under a `TimelineSrc` parent.